The POS parameter classes still expose settings that nothing seems to act on any more: the park (parque) switches, the SIGA integration flag, the bus button visibility, the window start-up position, and the meal-type selector. Anyone setting up a site sees these names and may think changing them does something. They also keep a stale namespace dependency alive. I want the parameter surface reduced to the settings the application actually honours, so configuration reflects real behaviour and the code stays easier to maintain. Any setting the application still reads must keep its current default.

Each entry in the nested Params classes, apart from the Integracoes accessor and the instance property IntegracaoSIGAActiva, is a static read-only property that calls Parametros.Get with a key name and a default. They include UsaParque, POSParqueShow and BusShow (defaulting to true for the last two), POSStartUPPositionX and POSStartUPPositionY, TipoDeRefeicoes (defaulting to TipoRefeicoes.RefeicoesMarcadas), and an Integracoes accessor that builds a new IntegracoesParams object each time just to read IntegracaoSIGAActiva. As far as I can tell these features have been dropped or moved elsewhere, so the properties are leftovers. Before I delete anything I still need to search the whole solution for every one of these names, including UI code that might bind to them by string.

The cleanest fix is to delete them outright. I could instead mark them Obsolete and keep them compiling, but they are internal to this application and not a published API. A warning-only stage would just leave the same misleading names in place for longer. If removing one breaks the build, that shows a real consumer, and I would keep that property rather than paper over it. The IntegracoesParams class exists only to carry the SIGA flag, so it goes together with the Integracoes property. Once TipoDeRefeicoes is removed, the using for QuabeLor.Business.Menus probably has nothing left to resolve, since TipoRefeicoes most likely lives there. I will drop that using and let the compiler confirm it.

On the data side, Parametros.Get only reads. Any rows stored under these keys become orphaned but should do no harm. I will leave deleting them to a separate data cleanup rather than doing it here. The remaining accessors, such as ConsumoSenhasCustom, AbrirCaixaAutomaticamente, POSFormHeight and POSFormWidth, Multioperacoes and ModoRefeitorio, keep their keys and defaults exactly as they are. One thing to check is whether any admin or diagnostic screen lists parameters by reflecting over these classes. If so, its output will shrink, which is what I want, but it should not break on the missing nested class.

This is part of a wider cleanup. In the POS session class I am also removing the UtilizadorClasse property and the QuabeLor.Business.Utilizadores using it needed, because that property looks unused as well. Separately, a new enum in QuabeLor.Types.Enums describes how a barcode read on the main screen behaves. That is its own addition and does not touch these properties. Callers of the removed members, if the search turns any up, need to be updated or the member kept.

For tests, a clean build of the whole solution is the main guard against hidden consumers. Beyond that, a small test should confirm that the surviving parameters still return their current defaults when no value is stored, such as false for ConsumoSenhasCustom and 0 for POSFormHeight. If there is a reflection-based parameter listing, a test should also confirm that the removed keys no longer appear in it.